A flat tree view with an image list throws while drawing a node when neither the node nor the tree picks an image. Such nodes should simply draw without an image, so plain nodes can sit beside nodes that have icons.

In the owner-draw code, the image is chosen in this order: the node's ImageIndex, then its ImageKey, then the tree's ImageIndex. The last fallback is guarded by `ImageList != null`. The code just above already reads ImageList.ImageSize, so that guard probably always passes. When nothing is set, the tree's ImageIndex is probably -1, and ImageList.Draw is called with it, which most likely throws. I will guard the fallback on `ImageIndex >= 0` instead, so that with no choice at all nothing is drawn. I will also extend the comment to say so. I am not inventing a default image, because silently showing image 0 would not match what the user asked for.

The test builds a form holding a docked KryptonTreeViewFlat whose ImageList has one bitmap. It adds a node with no index or key and renders the tree with DrawToBitmap. It passes as long as nothing throws.